The race-mode test suite covers play up to hits and the tutorial. It says nothing about the camera or about online play, so regressions there go unnoticed. We want coverage for three behaviours. The chase camera must stay a sensible distance behind the player's kart and look at it while the kart drives. Each on-screen effect caused by a power-up (goo, dizziness, slow-all, warp) must appear when the power-up hits and clear once it ends. Entering multiplayer with no server reachable must leave the player waiting rather than starting a race. Honking, lane swipes, pickups, firing and getting hit must still work with single-player off, and a kart's gear, lane, track position and lap must arrive unchanged on the other side of the network.

The race-mode tests stop after the tutorial hit-mode check, where `Says("TutorialIngame13c", 12)` leads into `hitMode`. I want two more groups in the same style: one for the camera and one for the online match. Each should drive the game through the existing helpers (`MapRace`, `Race`, `Place`, `Only`, `Wait`, `Until`, `Program.Click`/`Swipe`) rather than poking at internals.

For the camera, "follows" needs a shape a test can check. I take `SkateCamera.instance.transform` and sample three times, four seconds apart. At each sample the vector to the kart has to be between 5 and 15 long. Its direction must agree with the camera's forward (dot above 0.9), so the camera looks at the kart. It must also agree with the kart's own forward (dot above 0.5), so the camera sits behind rather than beside or ahead. I also assert the kart moved more than 50 between samples. Otherwise a parked kart with a static camera would pass.

For the visions, a table seems cleaner than four copied tests. I pair each effect getter with its cause: `gooeffect` with `PowerUpGoo`, `VortexEffect` with `PowerUpDrunk`, `GrayscaleEffect` with `PowerUpSlowAll`, and `warpEffect` with `PowerUpWarp`. The getters are lambdas because components may be fetched lazily. The expected lifetimes are 3 for goo, the `Duration` from the player's own drunk component, the slow-all cause's `Duration`, and 0.5 for warp. I read the drunk duration from the player's component, probably because that copy governs the effect on the victim. Each round follows the same steps. First it checks that no effect is on. It puts the AI behind on lane 1 at 20 and the player ahead at 60, then fires. The effect must appear within a second. It must still be on just before its expected end and off 0.3 later. A three-second gap then lets things settle before the next round. `Only(ai)` keeps other AI karts from triggering effects and muddying the results.

For online play without a server, I go through the real menu path: a new player, skipping the tutorial, then the multiplayer button. I assert that "MPScene" loads and `Info.SinglePlayer` is false. After ten seconds `WaitingText` must read "Waiting for opponents...". `PhNetworkManager.instance.CanGo()` must be false and `Game.racers` must be empty. Neither the intro screen nor the in-game UI may exist. This pins down "waits" as opposed to "starts anyway".

The RPC test flips `SinglePlayer` off in a normal race, so input goes through the online path but still has to land on the same methods. Holding and releasing the honk button must set and then clear `currentSecondarySound`. A left swipe must set `MyNextSpline` to lane 0. Moving onto the pickup box must hide it, and a power-up must be equipped within a second. Clicking the use button must empty that slot. `GetHit` must set `hitMode`. Then I round-trip state through one `PhotonStream`. Gear 1, lap 1, lane 2 and position 123.5 serialize from the player and deserialize into `Ais[0]`, landing in `MyNextSpline` and `splineSyncPosition`. I assert each field one by one, so a dropped or reordered field shows up as a specific failure.

Some edge cases to watch. The pickup step assumes a "PickupBox" exists in the race-0 map. The warp window is short, so the 0.2 offset and 0.3 tail margins are tight and may need tuning if frame timing varies. Some weapon tests get looser timing and frame counts alongside this work. Whether `PhotonMessageInfo`'s default constructor is usable offline still needs a look.